In the replay collection's delete routine, the list that holds the files to keep is named as if it held the files to delete. This makes `DeleteSelectFiles` confusing to read and easy to break later. Rename it so the code says what it actually does. Behaviour must stay exactly the same.

`DeleteSelectFiles` walks `DataFiles` and sorts each file. A file that is not selected goes into the local list. A selected file whose delete fails, after the error `MessageBox`, also goes into that list. Then `DataFiles` is cleared and refilled from the list, and `ResetDataText` runs. So the list holds the survivors, yet it is called `removeList`. Anyone reading it would expect it to hold the files being deleted, and might "fix" the logic the wrong way.

I'll rename it to `remainingFiles` at its declaration, both `Add` calls and the `AddRange`. That is the smallest change that makes the intent plain. I'm not reworking the method into a filter such as `RemoveAll`, because the delete call, its error message and the per-file flow should stay as they are. The variable is local, so nothing outside the method changes. A test only needs to confirm that unselected files and selected files that failed to delete remain in `DataFiles`, just as before.